Players can change the BGM and SE volumes in the settings menu, and the new levels are saved. After the game restarts, though, sound plays at the default volume until the player touches the settings again. The saved volumes should apply as soon as the game starts.

At startup the system save is loaded, or InitApp sets defaults if loading fails. The volume levels end up in sysSave_, for example SYSSAVEI_BGM_VOLUME, but nothing passes them to SoundPlayer at that point. As far as I can tell, only the settings path does that, when SetTouchValue handles a change to a CONFIG_VALUES entry. So the stored value and the volume actually heard drift apart on every boot. I'll fix it on the load side: once loading or InitApp is done, I call SetTouchValue with GetTouchValue for CONFIG_BGM and CONFIG_SE. I'd rather reuse that path than write SoundPlayer.volumes_ directly, so the mapping from level to volume stays in one place, and the default path after a failed load gets the same treatment.

For the test, I start a new game in its own save dir and move the BGM slider left three times through the menu. I check that sysSave_ holds 3, then boot again from the same dir. The assertion is that SoundPlayer.GetInstance().volumes_ equals { 50, 100 }, which shows the reduced BGM level and the untouched SE level both reach the player after a restart.